Several parts of the Mods Hangar services (the active-state store, hangar and profile storage, the deploy service, the X-Plane adapter and others) write their log entries through the `HcLog.Logger` accessor rather than the application-level logger. Mods Hangar logging should go through the same application logger as the rest of the app, so these entries end up in one consistent place. Message texts, codes such as MH-1701 to MH-1707, and severity levels must stay exactly as they are. Behaviour when no logger is available must also stay the same.

Today `ActiveStateStore` logs every outcome through `HcLog.Logger?`. On load it logs a verbose MH-1701 when the state file for a hangar does not exist, MH-1702 with file and container counts on success, and an error MH-1703 when reading fails. Saving logs MH-1704 or MH-1705, and clearing logs MH-1706 or MH-1707. In each failure case the store swallows the exception. Load returns an empty `ActiveState` carrying the `HangarId`, and save and clear just log and continue. I want the logger source to change and nothing else.

The fix is to point these calls at `App.Logger?` and keep the category string "ModsHangar", the codes, the interpolated messages and the Verbose/Error levels untouched. I prefer a direct swap at each call site over a wrapper or an injected logger, even though `IActiveStateStore` hints at a DI-friendly design. Constructor injection would touch every place these stores and services are built. The other Mods Hangar files follow the same pattern, so keeping one consistent static accessor across all of them is the smaller, reviewable move. I am not removing `HcLog` itself. The deploy service still calls `Diagnostics.Services.HcLog.Trace` for per-step deploy errors, and that trace channel is a separate concern I'll leave alone.

The important edge case is a null logger. I'm keeping the null-conditional `?.`, so if `App.Logger` is not set yet (early startup, or a unit test without an app) the store still returns an empty state or silently skips logging rather than throwing. That matters most inside the catch blocks, where a logging exception would mask the original failure. I should check how `App.Logger` gets initialised relative to when `ActiveStateStore` is first used. If it is set later than `HcLog.Logger` was, early load messages would be dropped, and that probably needs a look.

The same swap has to happen across the hangar/profile store (MH-2006 to MH-2009, the rename warnings), the deploy service (MH-1001, MH-1010, MH-1015, MH-1022), `XPlaneAdapter` (MH-2301 to MH-2305), and the remaining Mods Hangar files. Afterwards I'll search for leftover `HcLog.Logger` references. Tests should pin down two things. First, loading a missing hangar state emits MH-1701 through the app logger and returns a state with the right `HangarId`. Second, load, save and clear neither throw nor change their results when the app logger is null.